Two serialization unit tests set the analysis type by casting ProjectSettings.Instance to SharedSettingsObject before assigning AnalysisType. The cast is noisy and couples the tests to a concrete settings type. They should set the analysis type directly through the settings instance.

Both tests do the same thing before their deserialize–serialize–deserialize round trip: they cast ProjectSettings.Instance to SharedSettingsObject and assign AnalysisType.Transport. The cast is only needed if the property is not reachable through the type that Instance returns. I need to confirm that it is reachable, probably through an interface or base declaration, because dropping the cast otherwise breaks the build. If it is reachable, the cast is a leftover that ties the tests to one implementation and would throw at runtime if Instance ever returned a different settings type.

I will remove the cast in both places and leave the assignment and the round-trip call unchanged. Other tests may still cast the same way, so a quick search for that pattern is worth doing. No new test is needed, because behaviour does not change. The existing transport and temperature assertions still pin the results, as long as they pass with Transport set through the instance.